The generated wrapper classes such as Strip, Ray, Edge and Quat contain redundant casts, for example a pointer cast to void* before deletion and a cast to object before an interface cast. These clutter the bindings and may draw compiler warnings. Remove them without changing behaviour.

Each wrapper's disposal path checks owning_ and a non-null unmanaged_, then hands unmanaged_ to NativeMethods.Delete through an explicit (void*) cast. A typed pointer converts implicitly to void* in C#, so probably that cast does nothing. The static accessor that turns a managed object into its native pointer casts Implementation to object and then to the IUnmanagedContainer interface. Going through object adds nothing, because a reference can be cast straight to an interface. I drop both redundant casts. I keep the (object) cast on managed before IImplementable, since the pattern stays consistent there.

The same pattern repeats across many wrappers (Strip, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Path, AnyKey, FPEnum, FaceEx and others), so every one of them needs the same cleanup. I should still check that the Delete overloads don't make the argument ambiguous once the cast is gone. A test should confirm that the wrappers compile, that disposal still frees owned native memory exactly once, and that the accessor returns the same pointer as before.